The weapon-upgrade shop items (scope, silencer, magazine) each repeat the same eight overrides of the base upgrade shop item, differing only in which weapon methods and events they call. The base class also supplies silent do-nothing defaults, so a subclass that forgets an override quietly misbehaves. I want each upgrade kind to be defined compactly, with every required piece of behaviour mandatory, and with no change in how the shop behaves.

Right now `ScopeShopItem` overrides `FitsWeapon`, `IsPurchasedOn`, `PurchaseOn`, `CurrentIdOn`, `EquipOn`, `Subscribe`, `Unsubscribe` and `DefaultShortClassName`. Each override except the name just calls the matching scope member on `Weapon`, such as `IsScopeAviable`, `PurchaseScope`, `SetScope` or `OnScopeEquipStateChanged`. Silencer and magazine repeat the same pattern. The base class is concrete, and its virtual defaults return false or -1, do nothing, or use "Upgrade" as the name. A missing override therefore compiles fine and only fails at runtime.

Writing more overrides would keep that risk. Instead I make `WeaponUpgradeShopItem` abstract and give it a protected constructor that takes the short class name plus one delegate per operation. Each subclass then becomes a parameterless constructor that passes lambdas. Because the base constructor requires every delegate, none can be forgotten. The parameterless constructor still matters, because the item is probably instantiated reflectively from XML before `Load`. `IsPurchaised`, `IsEquipped` and the hook/unhook logic now go through the delegates. The magazine's name and prefab overrides stay as they are. Anything that currently instantiates the base class directly still needs checking, since that no longer compiles. A test should confirm that each kind reports the right short class name and that buying, equipping and event hooking still reach the correct weapon member.